Applying the libusb filter to the Apple devices does not work. The hardware IDs passed to the libusb0 rundll installer come out as "vid_05acpid_1290" and similar, which match no real device. The filter should attach to product IDs 1290 through 129A under vendor 05ac.

The program builds a ProcessStartInfo, vendorProcessInfo, which calls libusb0.dll's usb_install_np_rundll with the "i" command. It passes one -d= hardware ID for each of the eleven product IDs, 1290 through 129A. Each ID runs the vendor and product together as "vid_05acpid_…" with no separator. Windows hardware IDs take the form vid_XXXX&pid_XXXX, so these strings match no installed device, and the filter probably installs nothing. The fix is to put the ampersand between the vendor and product parts in every entry. I keep the eleven explicit entries rather than building them in a loop, because the string is easy to check by eye.

The ampersand is passed inside the Arguments string, and UseShellExecute stays true so the "runas" verb still elevates. It still needs a look whether rundll32 or the shell treats an unquoted & as a command separator. If it does, each -d value may need quoting. A test should check that every -d= token has the form vid_05ac&pid_XXXX and that the full range 1290 through 129A is still covered.